If a user's Google calendar is deleted directly at Google, saving that user again should create a fresh calendar with the right name and record the new id. Nothing guards this today. The not-found check also relies on the wording of the exception message, which is fragile.

The existence check in the database layer catches the exception from fetching the calendar. It turns it into false only when the message text contains "Not Found [404]", and throws anything else again. Matching on message wording breaks if the client library rewords its errors. A change there would then surface as a thrown error instead of a recreated calendar. I want to decide on the HTTP status instead. I cast to Google.GoogleApiException and compare HttpStatusCode with NotFound. Any other exception type, or any other status, is still thrown again, so the behaviour for real failures does not change.

I also add a test in the schedules tests. It calls AddUpdateUser for a user and reads GoogleCalendarId from Calendar.Users. It then deletes that calendar through CalendarService and calls AddUpdateUser again. The test asserts that the stored id differs from the deleted one and that the new calendar's Summary is "Dr Smith". That pins down both the recreation and the naming.